The regression-status mapping in GraphCalculationException refers to StepwiseRegressionResults.ResultsStatus members by names that no longer match the enum: UserCanceled, SoftwareCanceled, MaxSamplesExceeded and NoSources. This probably stops the project from building. It must use the enum's real members so that cancellation, removed-iteration and no-dependent-data outcomes still raise the right graph calculation status.

The Select Case on p_Status maps the regression status to an exception. Both cancel cases throw with GraphCalculationStatus.Canceled. The sample-limit case goes into the branch that works out l_NumError and l_NumFiltered. The no-sources case throws NoPrecedents, and OK falls through. The enum now exposes cancelledWithNoResults, cancelledWithResults, manyIterationsRemoved and noDependantData, so I map each old name to its counterpart. Other files are getting the same kind of member-name alignment for their enums.

I am not adding new handling. I keep the behaviour the same: both cancel variants throw Canceled. That includes cancelledWithResults, because the surrounding comment says partial cancel output is not treated as usable. The existing comments still talk about user and software cancels and "no sources", so their wording probably needs a look. I should also check for any other ResultsStatus values the Select does not handle. A test should feed each status in and confirm which GraphCalculationStatus is thrown. It should also confirm that manyIterationsRemoved reaches the error and filtered counting branch.